In the macro/function editor, typing an I2C high code for a normal key can switch on the report-disable bit without anyone asking for it. That happens when the value has bit 4 set, for example 0x1A. After saving, reopening the entry then shows report-disable checked. Only the I2C radios and the report-disable checkbox should control that bit and the page bits. The high code should be masked the same way the USB one is.

Today the normal-key branch clears only bits 7 and 6 of hexPS2Set1 with And &H3F, then ORs in &H40 when rbI2cPage1 is checked. So bit 4 of whatever the user typed survives into PS2Set1Code. That is the report-disable bit, which is meant to come from the I2C checkbox. The USB high code is already cut to its low nibble before the &H10 flag is ORed in. Masking the I2C value with &HF matches that and removes bits 7 to 4 in one step. I could clear just bit 4 on top of the existing mask, but that leaves bit 5's meaning unclear and keeps the two paths inconsistent. Bit 5 is dropped along with bit 4, which I think is fine.

The existing test comment needs to say that both high codes keep their low nibble. A new test should type 0x1A with all radios and the checkbox clear and expect byte 0x0A. Reopening that entry should then show chkI2cReportDis unchecked and hexPS2Set1 reading 0xA.